Every request method that reads a reply through the ModelHelper helpers has to cast the result by hand to NResultSet or NRecord. The casts clutter dozens of call sites, hide the real type from the compiler, and invite mistakes when new queries are written. The helpers should hand back the proper record types directly, so callers can use them without casting.

In this file, the monthly opened-positions query and the two closed-positions queries each send their command through controlMgr.SendRequestReply. They then write `(NResultSet)ModelHelper.GetNResultSetResult(gMsg)` before logging and returning the result. The explicit cast suggests the helper is declared to return a general object type, even though every caller expects an NResultSet. The same pattern appears with GetNRecordResult, CompressByteToNRecord, CompressByteToNResultSet and `rs.Rec()` in sibling request classes. So the fix belongs with the helpers' return types, probably inside ModelHelper, and the call sites only drop casts that are now redundant. Switching callers to `as` would hide a wrong reply type as a null instead of failing, so I won't do that.

Once the helpers return typed values, every NResultSet and NRecord cast across these request classes has to go, including the ones in the sync reload code and the account-balance code. Then no stale `(NResultSet)` or `(NRecord)` remains. If a reply ever holds something other than a result set, the failure would probably move into the helper instead of the call site, and I still need to check how the helper handles that. A test should pin down that each query still returns the same result object, that the log lines keep their current text, and that the project compiles without casts.